The dispatch for the 菜单 command is written out twice. MainWindow.HandleMenuAsync maps the argument (none, a category, a feature, or unknown) to a card page and keyboard, and the tests keep their own hand-copied version of that same logic. The two can drift apart without anyone noticing, so the tests may pass while the real command behaves differently. The dispatch should live in one place that both the window and the tests use.

Right now HandleMenuAsync does the branching inline. A blank argument gives the home page and the label "主页". Otherwise it collapses runs of spaces and tries MenuCatalog.FindCategory, then FindFeature. If neither matches it falls back to home with "主页（未知参数）". The test helper `Menu` repeats this minus the description, and its comment says it mirrors HandleMenuAsync. That is exactly the coupling that breaks silently.

I'll move the branching into a static method on MenuCardRenderer, since every piece it calls already lives there or in MenuCatalog. It will return the page, the keyboard and the log description as a tuple, so the window can destructure all three in one line and keep its existing variables. I'd rather return the description than have the window build it, because the category case uses category.Name, which only the dispatch knows. The behaviour has to stay exactly the same: whitespace-only counts as no argument, and space collapsing happens before lookup.

The tests then drop `Menu` and call the new method, discarding the description. The existing checks on padded input, unknown input falling back to home, features, and button data round-tripping to titles now cover the real code path.